The door class checks whether a boss key is required by comparing `need_boss_key` against the bare literal 0 in three places. It should compare against the named "no key" value of the key enum. This makes the intent readable and keeps the checks correct if the enum's numbering ever changes.

Three places in the door decide whether the door is key-locked: the initial-state setup for memorizing doors, `state_idle_enter`, and the reset path that clears the done flag and saves. Each uses the test `need_key || need_boss_key != 0`. `need_boss_key` is probably of the `_keys` enum, so the 0 silently assumes that `_keys.none` is the zero value. If that is true, behaviour is the same. If the enum is ever reordered, or `none` gets another value, all three checks would treat a door with no boss key as locked. A door could then start open wrongly, or a non-key door could write save data.

I'll compare against `_keys.none` in all three places at once, so the conditions stay consistent. It is worth checking the rest of the project for other `need_boss_key` comparisons against 0. A test should show that a door with `need_boss_key` set to `_keys.none` and `need_key` false takes the non-key path. It should also show that any other boss key takes the key path.